Code written against older names for pod types and firmware-load results no longer compiles against the shared constants. It refers to PCM product names such as PCM3xxxPZG1 or PcmImpulseSeries_PZG_A_4_Outputs, test-set names such as BOUND_TEST_SET, and results such as FirmwareLoaded, Completed, NoChange and Aborted. These names should be accepted again as exact equivalents of today's values. The Windows Forms code also needs the same hover-colour lightening that the constants library uses for its buttons, so hover shades look the same everywhere.

The pod type enum today has only the current names: the Gap4Out and Gap6Out variants, SharcPod, SharcPodTest, SharcPodTestJig and so on. The result enum ends at CancelledByUser, CancelledLowMemory, CompletedOk and Failed. Callers that use the older product and status names have nothing to bind to. I could rename the existing members or add mapping functions, but that would break current callers. Aliases defined as equal to the existing members keep one underlying value per pod and per outcome, so serialisation and comparisons do not change. The mapping is many to one, for example PCM4xxxPZM2 to Gap6OutNetStandardEvtalin, EXIT_POD to SharcPod, and FirmwareLoaded and Completed to CompletedOk. NoChange and Aborted both map to CancelledByUser. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any code that displays or parses these names probably needs a check. Failed needs a trailing comma now, since members follow it.

For the colours, ToHoverByte is private. The new WinForms helper, which is in a different class, calls it to build ToHover. Making it internal is the smallest change that avoids a second copy of the offset logic, but it only works if both classes build into the same assembly, so I need to confirm that. Tests should check that each alias equals its target value, and that ToHover matches ToHoverByte per channel, in both subtle and normal mode, including at the MAX_COLOR_BYTE boundary.